The exception thrown when a download still fails after all retries has an odd numeric suffix, `DownloadFailure242`, that means nothing to readers. It should get a plain name so that the diagnostics mapping, the tests and the download code read clearly. Behaviour must stay the same: these failures still report L503.

The download helper in `Trust` throws `DownloadFailure242` once the last retry attempt fails. The exception carries the attempt count, the bytes received, the HTTP status and a public request path. `Diagnostics` checks for that type before the `HttpRequestException` check, so these failures get L503 instead of L501. `Create` also casts the error to that type to pull out the download details. The "242" suffix is unclear and tells a reader nothing. I want a plain `DownloadFailure`.

This is only a rename. The constructor signature, the base `IOException`, and the order of the checks in `Diagnostics` all stay as they are. Every reference has to move together, or the build breaks. That means the class declaration, the throw site in `Get`, the pattern match and the cast in `Diagnostics`, and the case in `ErrorCodeTests`. Other references probably exist, so I'll search the project for the old name. The existing test already checks that this exception maps to L503 and "下載途中連線中斷". Updating its constructor call keeps that check in place.